The editor scene that this builder assembles no longer matches the editor's intended configuration. Over time it has gained local tweaks: it pre-fills controller collections, moves decoration children of some prefabs, strips a component from one prefab, and places the activator tool as a different component type with hand-filled arrays. Because of these, anything exercised through this scene sees a patched editor rather than the real one, and genuine behaviour goes unnoticed. The builder should set the scene up plainly, with the activator tool as a real activator.

Right now the builder in EditorScene does more than wire the scene. It assigns a fresh `activities` list and a `Field` with an empty `subobject` list to the `EditorController`. In `Stock`, it pushes the first child of prefabs 14, 31 and 32 to z .5 so taps find elevators before rails. It also destroys the `Activator` on prefab 11. Finally, it creates the "EditorActivator" object as an `EditorConnector` with empty `value` and `valueName` arrays, because `EditorActivator.AddNonstandard` reportedly copies only `connectionType`.

Each of these hides how the editor behaves when it gets exactly what this builder would otherwise give it. The tap order, the leftover `Activator` being picked up as an ILoad when a map is reopened, and the null arrays on a placed activator are things the editor itself has to handle. Patching them here makes the scene diverge. I'd rather the builder set only the inputs it genuinely owns: layer mask, activity object, elevator values, `connectionType` "12". That way any remaining problem shows up where it lives. Swapping the connector back to `EditorActivator` is the main point, since the tool's type is what users actually place.

The risk is that these problems now surface. The likely failures are null `activities` or `field`, the rail winning a tap over the elevator, duplicated links after reload, and null arrays on placed activators. Those probably need their own fixes in the editor code, which still needs a look. Tests should pin down placing an activator, saving, reopening, and tapping an elevator on its rail.